When the top-up screen opens its card tab, the denominations request pairs the first card's id with the second card's type. The server then gets a mismatched pair, which fails when only one card type exists. It should ask for the first card's own id and type.

In XOC_NetworkHandler, the handler that builds the card tabs from lstThe places one tab per entry. It then preselects the first card by calling ACCPackageSender.GetMucthe with lstThe[0].id and lstThe[1].type, and sets NaptheScript.Instance.idThecao to lstThe[0].id. Mixing index 1 into that call is a typo. The ACC2 content becomes an id/type pair that doesn't belong together, and when the list holds a single entry, indexing [1] throws before the panel opens. The fix is to take the type from lstThe[0] as well, so the request matches idThecao and the first highlighted tab. Reading both fields from one local entry would also work, but changing the index keeps the code in line with the next line.

An empty lstThe still fails on [0]. I'll leave that alone here, but whether the server can send an empty list still needs a look. The file also needs a using for EvroZa, to match the other scripts. A test should pin down a one-card list, so that GetMucthe gets that card's id and type and nothing throws.